Three friend-screen problems need fixing. In the recent contacts list, the contact the panel was opened for can sink below others after sorting by latest message, though it should stay at the top. The gift panel's scroll view is sized by the number of gifts even though it shows them in pages, so it has the wrong number of pages. And whenever any bag item changes, the selected gift's id is replaced by that item's id, so the selection can end up pointing at an unrelated item.

SortList orders contacts only by the time of each one's latest message, newest first, with message-less contacts last. InitTarget, the contact the panel was opened toward, gets no special treatment, so a target with older or no messages falls down the list. I want the target pinned first. So the comparator returns -1 or 1 when exactly one side's name matches InitTarget.name, before any message lookup. I check aName != bName first so the comparator stays consistent when an entry is compared with itself. When InitTarget is null the ordering is unchanged.

In UIPresent, RefreshPresents passes _presents.Count to presentSvex.Init. The view probably lays out pages of MaxPerPageCnt entries, so the right figure is the ceiling of count over MaxPerPageCnt. Integer math with (count + MaxPerPageCnt - 1) / MaxPerPageCnt does this, giving zero pages for an empty list and no extra page when the count is an exact multiple.

RefreshGoodsCount writes the event's _id onto _selectedPresent no matter which item fired the event, which corrupts the selection. Instead I look up the main-bag item by the selected gift's index through GetItemByIndex with ITEM_ROOM.MAINBAG and, if one is found, use it as the selection. If the stack is used up and the lookup returns null, I keep the existing object so the recount can still set its count. Tests should check that the target stays first even when it has no messages, the page count for zero, exact-multiple and one-over counts, and that an unrelated item's event leaves the selected gift's id unchanged.